The customer-sample flag (fg_amostra_cliente) on a paint technical-spec record is loaded but never serialized when the record is saved, so any change a user makes to it is silently lost. It should be written out with the other attributes so it persists. Separately, the quantity field should start out explicitly "unset" on a fresh object rather than relying on a default.

Today GerarXml writes a fixed set of attributes through clsUtil.EscreverAtributo, and its doc comment says outright that fg_amostra_cliente, along with the palette, gloss and briefing descriptions, is loaded but never written. So v_fg_amostra_cliente is populated on read but dropped on save, and the save procedure never sees it. The fix is one more EscreverAtributo call with the attribute name "fg_amostra_cliente". I'm placing it after ds_substrato. The name has to match what the save procedure parses, and I still need to confirm that procedure actually reads this attribute. If it doesn't, the procedure must change too. I'll also drop fg_amostra_cliente from the comment's list of loaded-but-unwritten fields, leaving the descriptions there.

While I'm in the initializer, I'm setting v_nr_quantidade to decimal.MinValue. I'm assuming that is the "no value" marker, and I still need to check how EscreverAtributo treats it, since a bare 0 would be written as a real quantity. The boolean flag always has a value, so it is always emitted, either true or false. A test should build an object, set the flag, generate XML, and assert the attribute appears with the right value. It should also check that false is written, not omitted, and that a round trip through load and save keeps the flag.